The Maxum data-access mappers turn stored integer codes into enum member names that do not match what the codes mean on the device. For stream status, codes 0–3 are labelled as application-validation and readiness states. The device actually uses them for fault and warning states. Similar misnaming affects rule types, method types, ADH/HCI formats and printer types. Make the mapped values match the real meanings so that the business layer and UI show correct states.

At present StreamStatusMapFromDto and StreamStatusMapToDto map null to StreamStatus.None and 0 through 3 to ApplicationValidationProcess, ApplicationValidationDataAquisition, Ready and LastRunFailed. Any other integer falls back to ReadError. The stored codes actually mean no faults or warnings, warnings, faults, and faults and warnings. So the names tell a caller the wrong thing about the stream. A sibling mapper for INTF.StreamStatus reads these codes under different names as well, InManifoldAndBy, InManifoldOnly, ByOnly and Idle, with Undefined for a missing value and Unknown for an unrecognised code. I want both to agree on NoFaultsOrWarnings, Warnings, Faults and FaultsAndWarnings, with NULL for a missing value and Unknown for an unrecognised code.

I am keeping the integer encoding exactly as it is and changing only the enum names each code maps to. The alternative is to keep the old names and remap the numbers. That would leave misleading names in the shared enum and break stored data. The null-to-NULL and null-from-NULL round trip stays. Codes outside 0–3 still hit the default, which becomes Unknown instead of ReadError.

The enum definitions have to change with this, along with the related RuleType, MethodType, AdhHciFormats, PrinterType, AlarmHandlerDigitalOutputMode and StreamConnectionMode mappers. Every consumer of the old member names probably needs updating too, so I need to search the rest of the solution for them. A test should check that each code 0–3 round-trips through both mapper directions. It should also check that null maps to NULL and back to null, and that an out-of-range code such as 7 yields Unknown.